Two problems in the impressMain module. The KeyDisplay, Background, QuestionaireMainScreen and Question forms are module copies, not the forms the rest of the program uses, so each form's state splits between two objects. The ShellExecute declaration also passes its directory argument wrongly. Both are wanted fixed.

The module declares KeyDisplay, Background, QuestionaireMainScreen and Question as Public fields, each created with As New. These fields probably hide the project's default form instances. Code that reaches a form through the module can then get a different object from code that uses the default one, so visibility and loaded data drift apart. The guard in gosupplier only recreates Background when it is Nothing, which does not cover a form that was closed and disposed. I plan to drop the four fields and the guard and rely on the default instances. Those are probably recreated on demand after disposal. If that holds, the guard is no longer needed.

The ShellExecute declaration passes the directory ByRef under the run-together name ByVallpDirectory. ByRef hands the API a pointer to the string reference rather than the string the Windows call expects. I will make it ByVal lpDirectory. Positional callers are unaffected, but I still need to check for any named-argument use of the old name. EPPMain and DALDARELMain have the same declaration, and EPPMain has the same shadowing fields, so they get the same treatment.

A test should pin down three things. ShellExecute opens a file when a working directory is passed. gosupplier still loads and hides Picture1 after Background has been closed. A form shown through the module is the same one that other forms see.